The "preluare plata" button on this HJ form has three problems. If no month is chosen, it does not stop with the "Luna null" message and goes on anyway. If the chosen date is not the first of the month, the payments lookup covers the wrong span instead of that calendar month. Saving a record where no payment was fetched overwrites its stored payment-statement link with zero. Each of these should behave correctly.

The click handler guards with `Luna == null`, but `Luna` is the month field model, not its value. The object itself is probably never null, so the guard never fires and `ModelExtentions.Failed(Luna, "Luna null")` is never reached when the user leaves the month empty. I check `Luna.Value.HasValue` instead, which tests whether a date is actually set. Further down, `SearchUnique` gets `lunaSelectata` through `lunaSelectata.AddMonths(1).AddDays(-1)`. That range covers the whole calendar month only when the picked day is the 1st. Otherwise it straddles two months, for example the 15th to the 14th. I normalise to the first day of the chosen month and derive the end from that. This is simpler than trusting the picker to always yield day 1, and it works for any day, including month ends. December to January also works because AddMonths rolls the year.

When the item is copied back from the form, `Item.IDStatPlataAlteDrepturi` is assigned `_idStatPlataAlteDrepturi` unconditionally. If the user edits an existing record without pressing the button, that field is probably still 0, and the stored link is wiped. I assign it only when it is non-zero. This means nothing can clear the link deliberately through this path, which I think is acceptable here. Tests should cover three things: an empty month triggers the failure message, a mid-month date queries the full month, and saving an existing item without fetching keeps its original id.